Rotation and "ignore scroll speed" edits on an object are not applied when edit actions are executed by id, so those changes are lost when actions are replayed or rebuilt from an object's settings. Both should apply to the target object like the other property edits do.

Right now `EditCommand.AddRotation` and `EditCommand.ToggleIgnoreSSpeed` are lumped into the case group near the top of the switch with `Slice`, `AddWidth`, `AddCurve`, the color changes and others. I have to check what that group does exactly, but it is probably a path that treats these as unhandled. Unlike `ToggleIgnoreBpm`, they never reach a per-object setter. The fix is to take them out of that group and give each its own case beside `ToggleIgnoreBpm`. Each case finds the object with `editObjects.First` on `id` and calls `AddRotation(action.Level)` or `SetIgnoreSSpeed(action.Loop)`. This mirrors the existing pattern instead of inventing a new dispatch.

This only helps if the other sides agree. The reverse handler has to apply `-action.Level` and `!action.Loop`. The `EditObject` action builder has to emit a rotation step from `rotation - blank.rotation`, and an ignore-scroll-speed toggle when `ignoreSSpeed` differs from the blank. `First` will throw if the id is missing, the same as for the neighbouring commands. A test should apply and then undo both commands on one object and check that rotation and the flag return to their starting values.